Updating an existing multi-database backup task has three problems. Clearing a task's schedule throws, even though a new task can be created without one. Clearing a task's filter deletes the filter even when other tasks still use it, so those tasks lose or break their filter. And the task's database list may not be replaced reliably on update, so databases dropped from the model can stay on the task. Updates should accept a missing schedule, keep shared filters, and replace the database list.

In the update path I load the task with `dbContext.MultiDbTasks.Single(x => x.Id == model.LocalId)` and never load its `BackupTasks`. The comment there says the lists are replaced and databases absent from the model leave the task. For EF to remove the old entries it probably needs the existing collection loaded. Otherwise the replacement has nothing to compare against and stale rows can stay. So I load the task with `Include(x => x.BackupTasks)` before the list is rebuilt.

For the schedule, the update uses `NewSchedules.Single(x => x.NewScheduleId == model.ScheduleId)`. That throws when `ScheduleId` is null, and the existing comment admits this differs from insert, where the schedule is optional. I want a null `ScheduleId` to set `task.Schedules` to null. An unknown id should still throw through `Single`, because that is a real inconsistency and not an intent to clear. I am not adding a fallback lookup that silently ignores a bad id.

In `UpdateFilter`, a null incoming filter with a stored one currently calls `DatabaseBackupFilters.Remove` unconditionally, and the comment itself says so even when other tasks point at it. I plan to count `MultiDbTasks` whose `FilterId` equals the filter's id and remove the filter only when the count is 1, meaning this task is its sole user. The count runs against the database, so this task's own old `FilterId` is still included. With a count above 1 the filter stays and this task just detaches by returning null. Whether anything other than `MultiDbTasks` can reference these filters still needs a look; the summary mentions a Postgres config with the same rules.

Tests should pin down four things. Updating with a null `ScheduleId` succeeds and clears the schedule. An unknown id still throws. Clearing a filter shared by two tasks keeps it for the other task, while clearing a filter used by only one task deletes it. Dropping a database from the model removes it from the task's `BackupTasks`.